The GP connector project no longer builds. Its designer files for the destination and node forms still declare and create their field labels as `RequiredFieldLabel`, and that type does not resolve in this build. The connector's data sources also lack the tenant-related overrides the engine base classes now expect. The project should compile again, and every form should show the same labels in the same places as before.

In this designer file the three label fields are declared with the short name `RequiredFieldLabel` and constructed as `lanleRa.PelroTec.Common.RequiredFieldLabel`. The fields are `groupLabel`, `nodeTypeLabel` and `requiredFieldLabel1`. That type does not resolve, so the file fails to compile. The same pattern shows up in the other GP designer files: locals like `groupLabel`, `nodeTypeLabel`, `pathLabel`, `technicalNameLabel`, `displayNameLabel` and `idLabel` are all built the same way. `FormNodeMaintenance` already uses `ScLabel` for one of its labels, so `lanleRa.PelroTec.Common.ScLabel` is the label type that exists and works here.

I could write a small `RequiredFieldLabel` subclass so the designer code stays as it is. But nothing shows that anything beyond a plain label is needed. Pointing everything at `ScLabel` keeps the designer code plain and avoids adding a type. I will use the fully qualified name, and change the field declarations and the `new` expressions together so they match. Property assignments later in `InitializeComponent` (text, location, anchoring) probably carry over unchanged, but I still need to check that none of them set a member only the old type had. Any visual marker for a required field that `RequiredFieldLabel` drew is probably lost, so the label text may need a look.

Other build fixes go in at the same time. Unused `using` directives that no longer resolve come out. One data source class gets `GetDataSourceTenants`, `UpdateDataSourceTenants`, `RequiredForModify` and `ValidateQueryString` overrides, and the other gets only `GetDataSourceTenants` and `UpdateDataSourceTenants`. A missing `ExtenderType` enum is added. The real test is a clean compile, plus opening each form in the designer and at runtime to confirm every label still renders in place.